The report viewer ignores cell colours: a cell with a solid background fill shows as white, and coloured font text is drawn in black. The page should show the solid fill colour behind such cells and draw text in its font colour. This should work for both .xlsx and .xls workbooks, so that reports look the way they do in Excel.

Today CellData keeps only the text, font, alignment, wrap and the four border styles taken from the cell's style. It keeps nothing about colour, so the drawing code cannot show a fill or a font colour. I'll give CellData a fill colour and a font colour. I only take the fill when FillPattern is SolidForeground, because other patterns would need hatching, and I use Color.Empty to mean "no fill". For the font, IFont exposes only an index, so I have to branch. XSSFFont gives its colour through GetXSSFColor. HSSFFont needs the HSSFWorkbook's palette, via GetHSSFColor. Both results go through IColor.RGB, which covers palette and direct RGB colours alike. A small helper turns that into a System.Drawing Color. It falls back to a default when the colour is null or has no RGB: Empty for the fill, Black for the font.

The cast to HSSFFont assumes every non-XSSF font is HSSF. SXSSF would probably need a look. The loader currently skips cells that have no text and no border, so a cell that is filled but empty must also be kept. The renderer then needs fill items drawn under borders and text, and a colour on each text item. A test should build the same sheet in both .xlsx and .xls with yellow fill and red bold text. It should check that the snapshot has many yellow pixels and red pixels, and that a plain cell still renders black.